Pressing "Stop Server" in the tray window, after at least one client has connected and gone away, does not make the server exit under Mono. The process lingers, so a clean shutdown from the GUI is impossible. Stop Server should reliably end the process even when a client has reset its connection or the tray icon is still showing. There should also be an automated test that connects a client, presses the button through the tray, and checks that the program really exits.

The tests already drive the GUI. They start trayer, then run xdotool to double-click the tray icon named "panel" and click a button found by window name. Right now that xdotool sequence is written inline in the changer-maps test. The Program helper's Dispose always calls process.Kill, but Kill would fail on a process that has already exited. So a test that expects the program to exit on its own needs two things. The helper must offer a bounded wait, and I'll use WaitForExit(15000) in a method named Exits. Dispose must kill only when HasExited is false.

I'll lift the xdotool sequence into a shared ClickInWindow(button) helper. Both GUI tests can then use it, and the 20000 ms assertion that the window shows stays in one place. The new test starts trayer, launches the program, connects a client, and expects "(SVRok)" for "(REQ)". It closes the client, clicks "Stop Server", and asserts that the program exits. The client has to come and go first, because that path is where the hang likely lives.

On the server side, the accept loop calls serverSocket.Disconnect(true). When the client has reset, that can throw a SocketException, so I'll catch it and re-arm BeginAcceptSocket anyway. The button2_Click handler should also hide notifyIcon1 before shutting down. With the icon still visible, Mono's finalizer probably blocks in X at exit. Clicking Stop Server with no client ever connected is a separate case that I won't cover here. The test's job is to pin down that the process is gone within the timeout and that cleanup does not throw.